The planning form's routing grid (gri_Gamme) no longer compiles against the current version of the shared grid control library. That library has renamed its column data type and entry mode values, so the old names used for the "Planifié", "Date début" and "Fin" columns no longer exist. The form has to be brought in line so the solution builds again. The grid must look and behave as it does today: the planned-state column keeps showing its image, both date columns keep their short-year-plus-time format, and nothing new becomes editable.

In the Gamme grid setup, three columns still use names the grid library no longer offers. The "Planifier" column is declared as a Bool column with the NOT_EDITABLE entry mode, and it is fed by p_DataSourceBool and _ImageListe so the planned state appears as an image. "Date_Debut" and "Fin" are declared as DateDmy columns. The rest of the setup already uses names that still exist, such as String for "Machine", "Statut" and "Vers". It also sets the sort mode, the text alignment, the identifier column index and the date formats.

The cause is that the library's enums were renamed and consolidated, not that the behaviour changed. The other forms being updated alongside this one show the pattern. Bool and VSTypeBool become Boolean, and DateDmy and VSTypeDate become Date. The former entry modes Normal, Texte, NONMODIFIABLE and NOT_EDITABLE all collapse into Standard. SELECTIONITEMDATASOURCE becomes ListeChoix, and Image becomes ImageComboBox. Here that means Boolean with Standard for the planned column, and Date for the two date columns.

I am not adding any local aliases or compatibility constants for the old names. That would only hide the library's vocabulary inside each form, and every other caller is being moved to the new names directly. Keeping this form consistent with them is simpler to maintain.

The point I need to be careful about is editability. NOT_EDITABLE said outright that the column could not be edited, and Standard does not say that. The other form that moved from NONMODIFIABLE to Standard suggests the library now controls read-only state some other way. Even so, I still need to check how the library treats a Standard column: whether it inherits read-only from the grid or from the true argument that follows the width in AddColumn. If it does not, the planned column needs an explicit ReadOnly. A related question is whether the image rendering through ListeImage still works with Standard. Elsewhere, image columns moved to ImageComboBox, which makes me wonder whether this column should do the same. For now I am following the mechanical rename, but I will confirm that the image still appears.

For the date columns, moving from DateDmy to Date should not change what users see. Both columns get an explicit Format right after creation: the culture's short date pattern with "yyyy" cut to "yy", followed by the short time pattern. That format overrides whatever default the type implies. Date entry or parsing is a different matter. It could differ if Date assumes something other than day-month-year, but these columns are display-only in practice, so I expect no effect. The column indices also stay the same, because the order of the AddColumn calls is unchanged, and _idColIdentifiant and _colDateDebut still refer to the same columns.

What a test should pin down is mostly behaviour rather than the compile itself. After loading a routing, the planned column should show the correct image for true and false and should reject edits. Date_Debut and Fin should show values such as "dd/MM/yy HH:mm" under a French culture. Lookups that rely on _idColIdentifiant should still find the right task. Sorting should stay disabled on every one of these columns.